The "leave the cell as it is" value in the column-format options is named Text. That reads like a real text format, so people misread options and metadata. Give it a name that plainly says no formatting is applied, along with the other unclear option names. Keep behaviour the same.

In this text driver, two loops read each source cell from the column at SourceColumnIndex. One is the pass that works out widths, the other a later processing pass. Each loop checks whether Options.SourceColumnFormat differs from the "no format" member of ColumnFormat. If it does, the cell is rendered with ContractsUtil.GetCellText in that format. If not, the raw sourceCell.Content is used. That member is currently called Text. It is probably being renamed to NoFormat as part of a wider sweep that also renames Beautify, AbortWithError and the ColumnPosition values. Both comparisons have to follow the new name, or this file stops compiling. I am only renaming here, so the branching itself stays the same.

The metadata parser falls back to the same member when the format-hint attribute is missing. Its default and comment need the new name too. Because that attribute is parsed by enum name, files already saved with the old name still need a look. A test should show that with the no-format option, cellText equals the raw content. With any other format, the text should come from GetCellText.